The CSV structure import wizard still asks the language resources for shared, generic entries such as a plain "Ok", "Cancel", "Column name" or "Hierarchy level". It also uses the old tree node kinds. The resource catalogue and the hierarchy tree types have moved to keys named per screen and element, and to node kinds that describe a node's role in the hierarchy. The wizard should follow suit so that it builds against them and so each of its captions, warnings and tree labels can be translated on its own. Its behaviour should not change.

Both constructors of `ImportCsvStructureWizard` set the same five strings: the form caption, the OK and Cancel buttons, and the name and hierarchy-level labels. Each comes from a generic `LangTransIds` entry such as `Ok`, `Cancel`, `ColumnName` or `HierarchyLevel`. The import routine uses the same kind of broad entries. `ErrorWrongLevelDescrLength` and `ErrorWrongName` back the message shown when `boData.NamesOfLevels.Count` is greater than `levelsDescr.Count`. `GroupUnitNotUsedInLevels` names the grey root. `GeoUnitNotFound` and `WarningsDuringImport` back the unknown-codes warning. The startup wizard steps and the map selection code are moving to keys scoped by screen, like `WizardStepHierarchy_LabelLevelName`, so this form needs to move the same way.

I keep the generic keys only where the text really is shared. OK and Cancel map to `ButtonOK` and `ButtonCancel`, and the new startup wizard form also uses `ButtonCancel`. Everything else except the root label gets an `ImportCsvStructureWizard_...` key. The label keys are named after the controls (`_lblName`, `_lblHierarchyLevel`). The two message boxes get paired `_Title` and `_Body` keys, and the root label becomes `Hierarchy_Unassigned`. I could add a helper so the two constructors stop repeating the five lines. I won't, because that is a separate cleanup. I just keep both blocks identical so the two entry points show the same text.

The tree node kinds change in the same way. The first root, built from `boData.AllGeoUnitGroups` with the `Color.FromArgb(220, 220, 220)` background, becomes `TreeNodeType.UNASSIGNED` instead of `MapObject`. Nodes on the first level collect geo unit groups, so they become `LEAF`. Nodes on higher levels only append already-validated parent nodes as children, so they become `NOLEAF`. This describes what the code already does rather than the old map-object wording.

`AssignGeoUnitGroup` receives `geoUnit.Parent` directly today. I am adding an `as GeoUnitGroup` cast, which suggests `Parent` is typed more broadly than the method parameter. With `as`, a parent that is not a `GeoUnitGroup` reaches the method as null instead of failing at the call. I still need to check how `AssignGeoUnitGroup` treats a null argument, and whether any geo unit here can have a different kind of parent.

The unknown-codes warning passes the resource text to `string.Format(CultureInfo.InvariantCulture, ...)` with `notFoundGeoUnit.Count` as the argument. The new `ImportCsvStructureWizard_MissedCodes_Body` text must therefore keep a `{0}` placeholder in every language. Without it the count disappears, and an unbalanced brace would make `string.Format` throw. The listing itself stays the same: the count, then at most the first 10 codes joined by line breaks, so 25 unknown codes state 25 and list 10. The level check also stays the same. It only fires when there are more level names than description columns, and the dialog stays open. Every new key has to exist in `LangTransIds` and the resource files, and the other renamed names, such as the `ShapeSelectionModeEnum` values used by the map control, have to exist as well. I need to search for remaining uses of the old names elsewhere.

A test should check that every key this form uses resolves to non-empty text in each shipped language, and that the missed-codes body contains exactly one `{0}`. A structural test on a small data set should check three things. The first root is `UNASSIGNED` with the unassigned caption. Level-one values produce `LEAF` nodes holding the parents' groups. Higher levels produce `NOLEAF` nodes whose children are the matching lower-level nodes. One more case should cover a level-name count above the column count, which must show the invalid-selection message and build no tree.